The statistics component installs a thread-local mouse hook when it is constructed, and nothing ever removes it. Shutting the module down revokes its public interface, but the hook stays installed and keeps firing into callbacks of an object that is gone. Shutdown should fully undo the construction: this instance stops receiving mouse events, and the hook is removed once nothing else needs it.

Today the constructor adds MouseStatisticsCallback to the MouseCallbacks delegate and calls HookMouse(true). Nothing calls HookMouse(false), so the hook outlives the instance. The hook procedure invokes MouseCallbacks directly, and that throws if no callback is registered. So I cannot just detach the callback at shutdown. If it was the last one, a mouse event arriving between detaching and unhooking would hit a null delegate. The order matters: I compute the remainder of MouseCallbacks without this instance's callback first. If that remainder is null, I unhook before I assign it. Otherwise I leave the hook in place for the other callbacks. Subtracting a freshly constructed MouseCallback works because delegate removal compares target and method.

The module's ShutDown also has to call this new method after revoking the interface. I make it internal, since only that owner should use it. Tests should pin down two things. After the last instance unhooks, HookMouse(false) has run and MouseCallbacks is null. With a second callback still registered, the hook stays in place.